In the Maven template's pom.xml generation, the string writer that collects the serialized project is named `sww`, which is cryptic and makes the serialization block harder to read. It should have a descriptive name so the code is easier to follow and maintain. Behaviour must not change.

Right now the template builds a `MavenProject` and serializes it with an `XmlSerializer` into an `XmlWriter`. That writer wraps a `Utf8StringWriter` whose text becomes `result`, and `result` is written to a pom.xml next to the build file. The `Utf8StringWriter` variable is called `sww`. The meaning of that abbreviation is unclear, and it hides the variable's purpose.

I'm going to rename it to `stringWriter`. That name says what the object is and sits well beside `writer`, the XmlWriter that wraps it. The variable has three uses: its declaration, the argument to `XmlWriter.Create`, and the `ToString()` call that yields `result`. All three must change together. Nothing else refers to it, because it is a local. This is a pure rename, so serialization settings, disposal order and output stay as they are. No new test is needed, but any existing test that checks the generated pom.xml content should still pass unchanged.